The code that writes and reads the leaf-properties Xrecord uses bare DXF group codes (90, 1000) as magic numbers. A reader cannot tell what each value means without a DXF reference. We want these codes to be self-describing in every place that writes or reads that record. The stored data layout, and therefore existing drawings, must stay exactly the same.

Right now the writer puts a leading TypedValue with code 90 holding chunkCount, then one code-1000 string per chunk of up to kChunkLen characters. On read, a leading count marks the chunked layout. A lone code-1000 value at index 0 is the legacy single-string form. Another reader, the one that builds the drawing cache, simply appends every code-1000 value. The literals are correct but opaque. I want to replace them with the DxfCode enum members whose values are 90 and 1000, which I take to be DxfCode.Int32 and DxfCode.ExtendedDataAsciiString. The TypedValue constructor takes an int, so I cast to int when writing. TypeCode is a short, so I cast to short when comparing.

I'm choosing the existing enum over a local constant because it is the vocabulary the API already uses. Nothing about behavior changes. If an enum member did not equal the old literal, the on-disk format would silently break. A test should round-trip a string longer than kChunkLen, and one that is an exact multiple of it. It should also read a legacy single-string record and check that both readers reassemble identical JSON.